Holding an item whose registry index is 10 or more shows the wrong object. The item code is a type digit followed by the index, but only one index digit is read, so "110" is treated as Blocks[1]. The whole index should be read so any registry entry displays correctly.

In changeHoldedItem, the code takes i.currentItem[0] as the type and builds Num from the single character at position 1. This matches the old scheme, where codes were two characters and indices stopped at 9. Inventory now produces codes like "110" for Blocks[10], and its ItemsSprite, Drop and the chunk saving code are moving to reading everything after the first character. The held item display has to read the same way. Otherwise the player holds wood but sees Blocks[1].

The fix is to parse currentItem.Substring(1) with Convert.ToInt32, the same parse Inventory uses. I keep the type as the first character, because the category is still one digit. I update the comment that says only indices 0 to 9 work. A test should set up a Blocks array where index 10 is a distinct sprite and put "110" in a slot. After selecting that slot, the only active HoldingItems entry should have Blocks[10]'s sprite.